In the routine that fills dataGridView7 with deposit rows and writes totals to textBox3 and textBox4, the two running totals use opaque names like num and num2. A reader cannot tell which is the row count and which is the F_AMT1 sum without tracing the code. Rename them so their meaning is obvious, and keep the method's behaviour and output exactly as they are.

Right now the method loads a DataSet and, when it has rows, loops over them. For each row it fills the F_DEPNO, F_AMT1 and F_REGDTE1 cells in dataGridView7. It adds the row's F_AMT1 to num2 and adds 1.0 to num. After the loop, num goes into textBox3 and num2 into textBox4, both formatted with "{0:#,###}". Nothing in the names says which is the count and which is the amount, and the numbering only runs in the same order as where each value is shown. The fix is a pure rename to depositCount and depositSum. The names follow from the F_DEPNO column and the F_AMT1 amounts, though "deposit" is my reading of those names. I am not switching the count to an int or reworking the loop, because that would change more than naming.

Both variables are locals, so every use is inside this method and nothing elsewhere needs to change. Behaviour should stay identical. That includes the existing quirk that "#,###" renders zero as an empty string and that no totals are written when there are no rows. A test only needs to confirm that textBox3 still shows the row count and textBox4 the F_AMT1 sum for the same data.